The promoted game is picked with the wrong odds. With weights 2 and 3, the first game should win two times in five, but today each game gets three of six possible rolls. A game with weight 0 can still be picked. The network requests in the config loader are also never released, on either the error path or the success path. Picks should follow the configured weights exactly, and each request should be released when it finishes.

Right now handleConfig rolls Random.Range(0, weight + 1). The int overload excludes its max, so the roll runs from 0 to weight inclusive, which is weight + 1 outcomes. It then matches with maxValue <= index. The first game therefore gets one extra outcome, the roll of 0. A game with weight 0 can also match when the roll equals the running index. The fix is to roll over exactly weight outcomes and compare with a strict less-than, so each game owns exactly game.weight values. I also need to rewrite the comment's example so it says 0..4, 0..1 and 2..4. An empty list still totals 0 and probably still rolls 0, so nothing matches, just as before. A test should check that weights 2 and 3 split the rolls 2:3 and that a weight-0 entry is never chosen.

Separately, the WWW object is never disposed. I'll dispose it on the error branch before falling back to loadLocalConfig, and again after parsing. The related engine also needs fixing: it should write w.text to PlayerPrefs only on success, so a failed fetch keeps the last good cached text.